Name lookups in the Rhino.UI panels are becoming ambiguous. Short references such as `Runtime.HostUtils`, and unqualified `BindDataContext` calls, may no longer resolve as intended. The hatch object properties panel should resolve them without doubt and behave exactly as before.

In `CreateUI` of the hatch properties panel, the catch block calls `Runtime.HostUtils.DebugString` and `Runtime.HostUtils.ExceptionReport`. These rely on C# walking outward from `Rhino.UI.ObjectProperties` until it reaches `Rhino.Runtime`. That is fragile: if any `Runtime` namespace or type can be reached nearer to this code, it probably shadows `Rhino.Runtime`, and the lookup then fails or binds to the wrong thing. I spell out `Rhino.Runtime.HostUtils` here. A file-level `HostUtils` alias also works, but this spot has only two calls, so writing the full name is simpler and reads clearly.

The panel-enable binding calls `BindDataContext` with no receiver. I make it `this.BindDataContext` so the receiver is explicit and the call resolves the same way even if more overloads or extension methods come into scope. Other files also need this: one uses an explicit `BindableExtensions` call and some use fully qualified `Rhino.Runtime` names.

Behaviour must not change. A check should confirm that the file builds, that the panel's `Enabled` still follows `EnablePanel`, and that exceptions raised in `CreateUI` are still logged and reported.